The homeroom and specialist annual timetable forms each keep their own copy of the AI hour-fit move record, plus the undo record and the schedule-grid wheel blocker. Both forms should share one definition so the AI-fit paths cannot drift apart.

Right now the specialist form's AI assist works with `JAiFitMove`. `RequestJeondamAiFitAssist` builds those, and the run handler here collects them into `_aiMoves`. The other form has its own `AiFitMove`, nested as a private class, with the same Row, Col, Week, DayName, Period, Before and After fields plus Note and Why. `되살리기수` and `SisuWheelBlocker` are nested privately the same way. I want one shared record, so I'm lifting `AiFitMove`, `되살리기수` and `SisuWheelBlocker` out to Friend classes at namespace level. I'm not keeping two types with a conversion between them.

After that, every `JAiFitMove` reference has to switch over: this handler, `RequestJeondamAiFitAssist`, `ApplyJeondamAiFitMoves`, `BuildJeondamAiFitPlan` callers, the overlap check and the details list. The `JAiFitMove` declaration itself probably goes too, and that needs a check. The fields the specialist code uses, including After for the empty-After clear case, must exist on the shared type. A build, plus one assist run and apply that shows fills and clears, should pin this down.